In the INI file's write routine, the reader over the existing file is named `sw`, which suggests a writer. That is misleading next to the code that later truncates and writes the file. The name should say it is a reader so the read-then-rewrite flow is clear to maintainers, with no change in behaviour.

The write method in namespace BrinoNor opens the existing file read-only with a FileStream `fw`, wraps it in a StreamReader, and calls that reader `sw`. It reads line by line, copies comments and blank lines through, and handles headers and keys while building a StringBuilder. Then it closes the reader and the stream, and only after that truncates and writes. Calling a reader `sw` invites confusion at exactly the spot where the comments warn that reading and writing must not overlap. Someone could easily take `sw` for the output writer. I am renaming it to `sr` and updating its three uses: the declaration, the ReadLine loop condition, and the Close call.

I am keeping `fw` as it is. It is also a questionable name for a read-only stream, but renaming it would touch more lines, including the `fw.Length` capacity hint. The renamed variable is local, so nothing else in the project refers to it. Behaviour stays exactly the same. Existing round-trip tests, where comments and the order of sections and keys are kept, should still pass unchanged. No new test is needed beyond checking that the method still compiles and writes the same output.